In the adjutant PvP game screen, the player's and the opponent's profile pictures sometimes show up blank. This happens when the custom profile image was already downloaded and cached earlier: the portrait is cleared, but nothing draws the cached image again. Both portraits should show the cached image right away, the same as after a fresh download. Separately, when a portrait falls back to a character face and the widget has no material, the debug logging should not throw and interrupt portrait setup.

Right now, when DataManager.userProfile is set and is not "NONE", the code starts LoadProfile only if mTextureList has no entry for that key. When the key is already cached, it does nothing. The comment even says the portrait cleared earlier is not set again. That cleared state is the blank image players see. The right side has the same gap: with a cached otherCharacterImage, rightProfile is never given a texture.

The simplest fix is an else branch on each side that assigns the cached texture to leftProfile.mainTexture or rightProfile.mainTexture, and an update to the comment. I could instead always start the coroutine and let it handle the cache. But I don't want to rely on how LoadProfile and LoadProfile2 behave when an entry already exists without checking them first, and a direct assignment avoids a needless frame of delay. I'm assuming the loaders also put the downloaded texture into mainTexture, so both paths end in the same state. That is worth confirming.

In the fallback branches, the logging right after SetMaterial dereferences leftProfile.material and rightProfile.material. If SetMaterial leaves the material null, that throws, and the rest of the method never runs. So I'll check for null before logging, and leave SetMaterial unchanged. A test should cover four cases: a cached key on each side shows a texture at once with no coroutine started; an uncached key still triggers a download; "NONE" or empty still falls back to the face; and a null material no longer throws.